The transcend popup still refers to its root object, its text helper and its sub-game-state id by the old names. The rest of the popup states, including the magic socket, artifact upgrade and buy request popups, are being moved onto the shared base-class root, the common localize helper and the prefixed sub-state ids, so this file falls out of step and probably stops building. Bring the transcend popup in line with those conventions. It must behave as it does today: same hero icon, same max-level preview, same button wiring and the same localized labels.

Right now `TranscendPopupState` reaches every child through `ui.transform`. In `Initialize` that covers the `UnitIcon` under `Popup867x428/HeroFrame/HeroFrame01`, the two level labels and the YES/NO buttons. `OnDestroy` uses the same paths to remove the delegates. Text goes through `Util.SetLabelText`, and the instance method `Open` looks up and pushes `Game.SUB_GAME_STATE.TRANSCEND_POPUP`. The sibling popups in this same effort no longer use names like these. `MagicSocketPopupState` drops `etdUI`, `ArtifactUpgradePopupState` drops `irw`, and `BuyRequestPopupState` drops `_popup_object`. All of them now go through `contents`. Their labels go through `Util.SetLocalize` with an explicit `new object[0]`, and the magic socket state now uses a `SUBSTATE_`-prefixed id. This file has to follow that pattern, or it ends up pointing at names that the base class, `Util` and the enum probably no longer expose.

The fix is a rename throughout the file. Every `ui.transform` becomes `contents.transform`. The four label calls in `Localize` become `Util.SetLocalize(..., key, new object[0])`, matching the form the other popups use for plain keys with no arguments. Both uses of the enum value become `SUB_GAME_STATE.SUBSTATE_TRANSCEND_POPUP`. The child paths under `Popup867x428` stay exactly as they are, and so do the sizes passed to `SetSize`, the `hero1`/`hero2`/`action_` hand-off in `Open` and the `OnYes`/`OnCancel` wiring. This refactor should not touch any of those.

I considered keeping a local alias such as a `ui` property that forwards to `contents`, so the diff would be smaller. I'm rejecting it. The other popups are converted in place, and an alias would keep the stale name alive in a single file and hide which root is authoritative. Keeping a `SetLabelText` wrapper in `Util` has the same problem and would fragment the helpers again.

The two level labels need a closer look. They get already-formatted strings such as "Max Lv 60" and "Max Lv 62", built from `hero1.maxLevel` and `maxLevel + 2`, not a localization key. I'm passing these to `SetLocalize` without the empty array. That only works if the helper has a params-style or overloaded signature. I still need to check in `Util` how it treats a string that isn't a known key: does it show the text as-is, or does it show a missing-key marker? If it doesn't pass the text through, these two labels should set the `SpriteText` text directly, the way `ArtifactUpgradePopupState` sets `productText.Text`. The comment about the +2 preview stays correct either way.

Other things have to move together with this file. The enum member in `Game.SUB_GAME_STATE` needs the new name. Every caller that pushes or looks up the transcend popup by the old enum value needs updating, and it's probably worth a project-wide search for `TRANSCEND_POPUP`. The registration that maps the sub-state to this class needs the same update. I also need to confirm that `PopupState` exposes `contents` and that it is populated before `Initialize` runs, since `Initialize` calls `Find` on it immediately.

For testing, the first check is that the project compiles with no leftover references to `ui`, `SetLabelText` or the old enum member. At runtime, opening the popup for a hero at some max level should show the hero icon at 158 by 158, the current cap and the cap plus two, and the four localized strings for the yes, cancel, title and detail text. Pressing YES and NO should each reach their handler. After the popup is destroyed, the delegates should be removed and the icon cleared and released, with no null reference from `contents` during teardown.